Scaling a bitmap by the configured ImageScale percentage gives the wrong size for dimensions that do not divide evenly: the result is cut down rather than rounded, so images come out a pixel short, and small ones can reach zero and make scaling fail.

The scaling helper computes the new width and height as ImageScale times the source dimension divided by 100, then passes that to Math.Round. If ImageScale is an integer type, which I should confirm, the division by 100 is integer division. It truncates before Math.Round sees the value, so the rounding does nothing. With 50 on a 4000x3000 bitmap the result is exact, but a 7-pixel dimension gives 3 instead of 3.5. A small enough dimension truncates to 0, and CreateScaledBitmap throws on that, as the comment warns.

Dividing by 100.0 makes the arithmetic floating point, so Math.Round acts on the true fraction. This is simpler than reordering the multiplication. Math.Round uses banker's rounding by default, so exact halves go to the even neighbour. Results under half a pixel still round to 0, and that path still needs a look. A test should check that 4000x3000 at 50 gives 2000x1500, and that a 7-pixel side at 50 gives 4, not 3.